Downloaded files are named from page titles or from the end of a link. Today nothing cleans those names. A query string stays in the name, and characters such as colons, slashes or question marks make the save fail on some systems. Names should be usable on any file system and carry the right extension.

The common helpers class offers time formatting and nothing for file names. The new source detector and the YouTube page parser produce titles and address tails, and those need to become file names. The parser also trims a "- YouTube" suffix, probably on a name that already ends in an extension. Raw titles can contain ':' or '?'. An address tail can carry "?query=..." that means nothing on disk.

I'll add one static helper that takes the name and an extension. It cuts everything from the first '?', then drops characters that are invalid for file names. The list is Path.GetInvalidFileNameChars() plus the Windows set <>:"/\|?*, because on Linux the framework list is short and the names should not depend on the platform. Control characters go too. Then it trims the result and appends the extension as given. A null name becomes empty, so the result is just the extension.

Tests should cover these cases:
- a title with colons and slashes
- a URL tail with a query
- null input
- surrounding spaces